When an item's sound plays, the pooled "Item_Audio" object is released under the sound's own name instead of its pool name. When the clip or the AudioSource is missing, the object is never released at all. The fix should return every loaded audio object to its proper pool, after the clip finishes or right away if nothing plays, so the objects stop leaking and can be reused.

Right now CreateAudio loads a pooled "Item_Audio" object through AssetsManager.LoadGameObjectByResType and plays the clip on it. It only calls DestroyGameObject inside the branch where the clip loaded. In that call it passes audioName as the name, which is the clip name, not "Item_Audio", the name the object was loaded under. That probably sends the object to the wrong pool or none. When Resources.Load fails, only an error is logged; when the AudioSource is null, nothing is logged; either way the object stays around.

My plan is to keep a length that starts at 0, set it to item_clip.length when the clip plays, and make one DestroyGameObject call after the branches using "Item_Audio". Every path through the audioName guard then releases the object: after the clip length when it plays, or with zero delay when it doesn't. I still need to check that DestroyGameObject treats a 0 delay as "release now". A test should cover three cases: a valid clip, a missing clip, and a missing AudioSource. Each should end with the object back in the "Item_Audio" pool.